When the DO2 start action is "Relay On", saving the configuration also turns on an unrelated bit (0x2000) in the same settings word. That silently changes another device setting. Only the DO2 bit should be set, and every other bit should stay as it was.

In the "Relay On" branch for Cb_Digital_DO2_StartAction, longvalue4 first clears bit 0x00000002 and then ORs in 8194. That value is 0x2002, so it sets bit 0x2000 as well as the DO2 bit. Nothing in this branch clears 0x2000, so any config saved with DO2 set to "Relay On" comes out with that extra bit on. The neighbouring pair shows the intended pattern: it clears 0x00000200 and then ORs 0x0200, the same mask. The DO2 pair should do likewise and OR in 0x0002.

I will not add a clear of 0x2000. That bit probably belongs to another setting handled elsewhere, and this branch should leave it alone. What it controls still needs a look. Both spots in this file need the fix. The other file has the same mistake written as 0x2002 in two places, and it gets the same fix. A test should start from a word with 0x2000 clear, select "Relay On", and check that 0x0002 and 0x0200 are set while 0x2000 stays clear. It should also check that 0x2000 is kept when it was already set.